A dying rat or ogre does not stay dead during its death animation. It can still walk and attack, and it can hurt the player in the seconds before it despawns. An enemy that has been killed should hold its death animation, deal no further damage, and then be removed.

Right now the rat and ogre managers handle death once: they stop the audio, clear the `deadth` and `damage` flags on `HealthScript`, and schedule `DeathRat` or `DeathOrge` with a 4 s `Invoke`. Nothing stops the managers' other branches from running in later frames, so the enemy probably goes back to walking and attacking while it waits to be destroyed. The scene setup also gives the Animator an `endState` of "OrgeDeath"/"RatDeath", and that probably interferes with how the death animation is held. I'll set `enabled = false` in each manager's death branch so the script stops driving the enemy. I'll drop the `endState` setup so the death animation comes only from the manager. Destroying the object right away isn't an option, because that would skip the animation the 4 s delay exists for.

The tests should check that player health is unchanged after 3.9 s. They should also check that the death animation is still playing at that point, and that the object is gone shortly after the 4 s mark. The ogre test already checks health, so it gains the animation check. The rat test takes the same shape: wait 3.9, then check the animation and health, then wait 0.1 and check the object is gone.